The loop-value parsing in the test runner builds its separator array with Convert.ToChar(";") every time a ";"-separated LoopValue is split. The same form appears in the bias-step parsing elsewhere in the project. It works, but it reads oddly and hides a plain semicolon behind a conversion call. It also invites copying. I would like these splits written in the ordinary idiomatic way, so the parsing is easy to read and consistent across the project. Behaviour must stay exactly the same for the range, discrete and bias-step inputs.

Both the range loop (min;max;step) and the lDiscrete loop in RunLifeStressProc turn NodeAr[...].LoopValue into a string and split it. The second procedure that uses NodeAr[idx] does the same. Each split passes a char array whose single element comes from Convert.ToChar(";"). That call only returns the semicolon character, so the result is identical to writing the char literal directly. Nothing is broken. The conversion just adds noise and a runtime call for something that is really a constant.

I'm choosing the smallest edit: replace the conversion with the ';' literal at each call site and leave the Split overload alone. I could switch to the string-separator overload or write a shared helper for the semicolon split. Either would change more than this cleanup needs. The bias-step split in the other file also passes StringSplitOptions.RemoveEmptyEntries, and that option has to stay so empty entries are still dropped there. The loop-value splits have no options, so empty segments keep their current meaning and still reach float.Parse as they do now.

Edge cases stay the same. These include a null LoopValue going through Convert.ToString, a range string with fewer than three parts, and a zero or negative step, which the comments say never ends the loop. This is a pure refactor. The tests worth pinning are parsing results: "0;1;0.25" gives min 0, max 1, step 0.25, a discrete list gives the same values in the same order, and "25;50;75" as bias steps gives 0.25, 0.5, 0.75. I should also search the project for any other Convert.ToChar(";") calls left behind.